The routing parts editor still fires its notifications under older event names: FocusMove, ShowParamInfo, ShowParamName, AddOperation, ShowMenu and a bare ItemChanged. Its jump check also uses JumpTypes.Check. The other parts editors in this assembly now use the shared names. This editor should raise the same events, with the same meaning, as its siblings. That way the work window updates the category, guidance text, context menu, undo history and post-edit handling consistently. The editor also refers to grid positions that are not declared anywhere in the assembly, so those need to be available too.

Today RoutingControl sends every notification through m_EventTransferInstance.FireEvent using names the rest of the parts editors no longer use. After a check-and-register it sends FocusMove. On a jump it sends ShowParamInfo with m_wCategoryID. On selection change and on grid focus it sends ShowParamName with the item description. It pushes undo data with AddOperation and requests the context menu with ShowMenu. After edits it fires ItemChanged with no parameter. The sibling editors are being moved to SetCategory, UpdateGuidance, RegistOperationData, ShowContextMenu and UpdateTreeStatus. The routing editor is probably out of step with the shared EventType enum, so it either fails to build or talks to handlers nobody listens for.

The fix is to map each old name onto the shared one by meaning rather than by spelling. FocusMove marks the end of a committed edit, so it becomes OnChangedEndEdit. ShowParamInfo carries the category ID, which is what SetCategory does in the other editor. ShowParamName carries the description text, which is UpdateGuidance. AddOperation carries OperationData, the same role as RegistOperationData. ShowMenu carries a screen Point, which is ShowContextMenu. The jump-type check moves from JumpTypes.Check to JumpTypes.JumpCheck. ItemChanged keeps its name, but I pass EventParam.None explicitly, probably because the parameterless FireEvent overload is not what the shared API offers. I rename at the call sites instead of keeping old aliases in the enum. Aliases would leave two names for one event and let the editors drift apart again.

The behaviour around these calls must not change. The check-and-register path still fires its end-of-edit event, and the check-only path still only redraws. On a jump, the row and column conversions still decide whether anything is selected. The JumpCheck branch still runs CheckEditValue, UpdateForm and the end-of-edit event. SetCategory is still fired unconditionally at the end, even when either index is negative. Selections spanning more than one row still get the header highlight but skip UpdateGuidance. m_bInitialUpdate still makes AfterSelChange return early during the initial build. The Apps key still anchors the menu at the current cell's bottom-left in screen coordinates. A right click still converts mouse coordinates with PointToScreen. The inline comments name these events, so I update them to match.

RoutingControl also needs to become partial. The grid layout it and its item info rely on has to be declared somewhere: two fixed header rows, so the first record sits at grid row 2, and five columns, with the input fields at 1, 2 and 4. I want those declarations alongside the control rather than hard-coded into this file. Making the class partial lets a companion declaration of RoutingControl sit next to them.

Other files move in the same direction. The sibling editor replaces ACTIVE_TABPAGE, CHANGE_TREEVIEW_COLOR, UNDO_REDO_PUSH, DESCRIPTION and CONTEXTMENU_OPEN. The controller swaps its PARAM_OPERATE_START and END calls for ElementAccessType.SAVE_POINT and SAVE. I still need to check that the work window's handlers subscribe to the new names and read the payload types unchanged: ushort category, string guidance, OperationData, Point.

A test should drive a routing edit, a paste/undo push, a jump with and without JumpCheck, and a right click and Apps key. It should assert the exact event type and payload each one emits. It should also check that SetCategory still fires when a jump's indices are negative and that a multi-row selection does not emit UpdateGuidance.